Submitting a GSTR9A return can crash with a null reference when no return-status list has been loaded for the form. The submission should still go through, and its status should be saved normally. A missing list should not abort a filing the portal has already accepted.

After the portal answers with a reference ID, the code fills _ReturnStatusModel with the form name "GSTR9A", the RefID and the session's TxnID. It then appends that model to DataSourceReturnStatus, so the rows written by SaveReturnStatusData include this submission. If DataSourceReturnStatus was never assigned, probably because no status grid was bound for this form, the Add call throws. The code after it, including the selectedTabIndex reset and the saves, never runs, even though the filing already succeeded on the portal.

I'll use a null-conditional Add and update the comment to match. I won't create a new list here, because who owns DataSourceReturnStatus and how it is bound still needs a look. Whether SaveReturnStatusData copes with a null list, and whether it still records the submission through _ReturnStatusModel, also needs checking. A test should submit with a null list and assert there is no exception and the saves still run. It should also assert the model is appended when a list exists.